When LogManage.Save hits a log row that the database refuses, it skips that row, commits the rest, and reports success. The cleared table then comes back without that log, so stored logs are silently lost. A failed row should abort the save and leave the stored logs untouched, with Save returning false.

Save empties each table and refills it inside one transaction. An exception before Commit leaves the using block without committing, so everything rolls back. But each per-row insert sits in a try/catch whose catch block is empty. A refused insert, for example a Name longer than the column allows, is swallowed. The loop carries on, the commit runs, and the delete of the old rows sticks while the new row is missing. The doc comment even describes this skip-and-commit behaviour. The fix is to rethrow in each of those catch blocks, so the failure reaches the existing rollback path. I'd rather not delete the try/catch entirely, since other code may expect that shape. A rethrow is the smallest change that makes a failed insert count as a failed save. I still need to confirm that Save's outer handler turns the exception into a false result, and I need to update the summary to match.

The test should build a log database whose Name column rejects long values. It sets a name such as "Process line 1", asserts that Save returns false, and then checks that the stored log keeps its original name, "Process".